A test covering a hider who is behind a wall past the end of the seeker's vision cone, with only his grab trigger reaching into the cone, no longer sets up that situation reliably. Albert and the wall need placing so the test again checks that a trigger alone never earns "Spotted".

The test sets Albert 6.8 units in front of Kai, turned 180 degrees to face him, and puts a thin wall 6.2 units out, between them. The intent, per the comment, is that Albert's body sits beyond the end of Kai's cone and only his grab trigger pokes into it. If the cone's reach or the trigger's extent differs from what these numbers assume, the trigger probably falls short of the cone. The test would then pass whether or not triggers are excluded from spotting, so it checks nothing. Pulling Albert in to 6.55 should put the trigger back inside the cone while his body stays outside.

Moving Albert on his own would change the gap between him and the wall. So I shift the wall by the same 0.25, to 5.95, to keep it 0.6 in front of him, as it is now. Tuning the cone or trigger sizes instead would touch other tests, so I leave them alone. The assertion stays the same: no "Spotted" reward after four steps.